On the first realtime tick, the composite volume profile counts that tick's volume twice. A volume-at-price display has to be exact, so in OnEachTick mode each trade's volume should appear exactly once, at its own price level, including the first realtime bar's volume.

Today, on the first realtime tick, the `firstTickReceived` branch adds `tickVolume` to `processedBarVolume` and spreads `Volume[0]` across `Low[0]` to `High[0]`. Then the `IsFirstTickOfBar` check, which is also true on that tick, sets `processedBarVolume` back to 0. So the volume just distributed is forgotten. The step that subtracts already-processed volume then treats it as new and adds it again at the price level. I think the fix is to reset first and then run the first-tick handling. The reset exists to start each new bar from zero. It must never undo work already done on the same tick.

On later bars only the reset fires, so their behaviour should stay the same. A test should run history plus realtime trades across two bars with `Calculate.OnEachTick` and check that each level's total equals the sum of its trades. The first trade in particular must not be doubled. I also want to confirm that OnBarClose, which only spreads closed bars, does not change.